The praise test for chained groups only checks which messages appear and with which sound. It does not check when each one appears. So a regression where "Nicely done!", "Excellent!" and the perfect message overlap, or follow each other too quickly, would still pass. The test should also pin down that each message stays up for its two seconds before the next one begins, because players need time to read each message.

Today PraiseAtThreeSixNineGroups steps the game for up to 8 seconds after the chain is set up. Each time one of _goNicelyDone, _goExcellent or _goPerfect is shown while the sound is playing, it appends the object name and clip name once. That records order and pairing only. A queue that popped every message on the same frame, or cut a message short, would produce the same string. The order string alone cannot tell whether messages are spaced out.

I want to add timing without making the test fragile. I'll append "@" plus the whole number of seconds since the loop began, (int)(Time.time - t), at the moment each message is first seen. Truncating to whole seconds avoids depending on exact frame deltas. It still separates the expected 0, 2 and 4 starts from a collapsed 0, 0, 0. The 8 second window already covers a start at 4 plus its 2 seconds of display. The expected strings for 6 and 9 groups gain @0, @2 and @4. The 2-group case stays empty. The comment above the theory should say that each message is shown for its 2 s before the next starts. If the first message is seen a frame late, truncation still gives 0. A message starting just under a whole second would round down, and that is the point to watch if this test ever flakes.